Shutting down the main window can crash if the user has already closed the security test schema window or the encrypt/decrypt window. Shutdown should close whichever of these child windows are still open and quietly skip any that are already gone.

During shutdown, after saving Settings.Default, the code closes securityTestSchemaform and encryptDecryptForm. It checks only that each field is non-null, then calls BeginInvoke with a lambda that calls Close. BeginInvoke is used because this path may run off the form's UI thread. If the user closed one of those forms earlier, the field probably still points to the disposed instance. BeginInvoke on a disposed form has no window handle to post to and throws, so shutdown fails.

The simplest fix is to also require !IsDisposed before queuing the close, for both forms. The other option is to null the fields in each form's FormClosed handler, but that touches other code, and the fields may be assigned elsewhere. A small race remains if a form gets disposed after the check but before BeginInvoke. I accept that for now. A test should open each form, close it, then shut down the main window and expect no exception. It should also confirm a form that is still open gets closed.